When the server call that suggests subsistence allowance days fails, or returns no value, the client dialog crashes instead of handling it. This affects both the date-only and the date-and-time calculation paths. A failed suggestion should be reported through the usual error handling, and the rate field should keep whatever it already holds.

Both branches call domainContext.DateGetSubsistenceAllowanceDays and wire up a Completed handler. That handler unconditionally sets RateText from invoke.Value.Value.ToString("N1"). If the operation completes with an error, or the nullable result is empty, reading .Value throws inside the callback. The user then gets an unhandled exception rather than a message.

I'll guard both handlers in the same way. First, pass the sender as an OperationBase to RIAHelper.CheckError, which probably reports the error and returns true when the operation failed. Then write to RateText only when there is no error and invoke.Value.HasValue is true. I use the existing helper rather than checking invoke.HasError inline so that errors are reported the same way as elsewhere in the client. When nothing is written, the field keeps what the user typed. A test should simulate a failed invoke and a null result on each path and check that nothing throws and RateText stays as it was. It should also confirm that a successful 2.5 still shows as "2.5".